Splitting an address header on commas breaks a quoted display name that contains a comma. For example, "Doe, John" <j@example.com> becomes two bogus entries. Quoted strings should stay whole when the address list is split, so names like these parse as one address.

Right now the address-list parser wraps the source in an RFCByteBuffer. Before calling Split on Ascii.Comma, it registers one find-skip, the Colon to SemiColon range. That keeps a group's member list from being split. Nothing protects a quoted string, so a comma inside a display name cuts the address in two. The buffer already has a skip mechanism, so I'll add a second Skip with DoubleQuote as both its start and end marker. That is better than post-processing pieces and rejoining them. I still need to check how ByteBuffer.Skip treats a backslash-escaped quote when the open and close markers are the same byte.

The same comma split exists in other entity parsers that turn a header into items or mailboxes. Those need the same quoted-string skip to stay consistent. Tests should cover a quoted display name with a comma, which must give one address. They should also check a group containing a quoted comma, and that plain comma-separated lists still split as before.